When the system information window is printed under Mono, the text comes out at the wrong scale. Mono measures it in points instead of the page's hundredths of an inch. Printed output should be laid out the same on Mono as on Windows, so a printed report is readable on either platform.

PrintDocument1_PrintPage takes TextBox1.Lines and passes each line to readyPrint with the shared position and mainPrintFont. readyPrint tracks what earlier pages have printed and asks for another page when a line does not fit. All of that layout assumes the page's usual unit of hundredths of an inch. Mono places drawn text in points, so everything lands at 100/72 of the spot it should. Rather than converting inside readyPrint, and in every place that adds to position, I would scale the Graphics once. Setting e.Graphics.Transform to a uniform 0.72 matrix maps the hundredths-of-an-inch coordinates onto Mono's points and leaves the layout code alone.

Mono keeps one Graphics object for every page, so I assign the transform outright on each page rather than multiplying onto the existing one. Multiplying would compound the scale from page to page. The check on Type.GetType("Mono.Runtime") keeps Windows behaviour unchanged. A test would be hard to pin down here. The one worth having probably prints several pages under Mono and checks that the text positions stay the same scale from one page to the next.